Dropping any device onto a SIP trunk currently treats it as a SIP device for that trunk, even when it is not one. A real SIP device dropped anywhere other than a trunk is handled like an ordinary device. Only genuine SIP devices should attach to a trunk, and only when dropped on one.

Right now the drop handler checks for the "sip_trunk" type id first. After that, any drop whose target node is a SipTrunkItem sends "SipDeviceDropped", whatever the device is. So an AGA board or any other component dropped on a trunk is routed into the SIP device path. A SIP device dropped on some other node skips that branch and falls through to the AGA board check and the branches after it. The real problem is that the branch keys on the target node rather than on what the device is. SIP devices have no distinct type id to test here. What marks them is their directory entry: DirectoryData contains a trunk_id node, which the trunk's handler needs anyway.

So I classify the device by `DirectoryData?.SelectSingleNode("//trunk_id") != null`. A SIP device sends the message only when the node is a SipTrunkItem. Dropped anywhere else, it does nothing rather than falling through. Non-SIP devices dropped on a trunk now go on to the later checks, which probably reject them, though that is worth a look. The null-conditional covers devices that have no directory data. The library test should pin down that the "SIP Device" entry really carries `//dir/trunk_id` in its DirectoryData. It should also check that its comment path formats to the directory entry for a username, since the editor's Finish and the trunk handler rely on both.